Several local variables across the app are named after the classes they refer to, or have cryptic names. In the card screen, the Intent that opens the card image screen is named exactly like the CardImageActivity type. Rename such locals so readers can tell a variable from a type, with behaviour unchanged.

In the card screen, when mCard.ImageUrl is not blank, the code builds an Intent, stores it in a local called CardImageActivity, passes mCard.Id as the "id" extra, and starts it with StartActivityForResult and request code 1. The local has the same name as the class passed to typeof. The code compiles, but the line is confusing to read, and any later reference to CardImageActivity in that scope means the variable, not the type. Elsewhere the same naming sits beside fully qualified SettingsActivity and AboutActivity types, though typeof would resolve the bare type name anyway.

I am renaming the local to cardImageIntent, in camelCase, and leaving the extra key, the request code and the null-or-whitespace guard exactly as they are. The same cleanup goes to sibling locals in other files: CardActivity, thread1, iCommand/iCommand2, and type/ct/ps/pt. This is a pure rename, so no new test is needed. An existing check that tapping an image opens the image screen with the correct id should still pass.